Two problems in the table and join dialogs need fixing. First, when both sides of a join condition are the same table, the second column list is empty, so a self-join condition such as EMP.EMPNO = EMP.DEPTNO cannot be built. Second, after reopening the table chooser with tables chosen earlier, the "move all left" button does not empty the chosen list. Both should behave as users expect, and tests should cover both cases so they stay fixed.

In the relation detail form, lstTable2 is filled through GCom.SetListBoxByColumns only inside a branch that skips the case where both sides name the same table. A self join therefore leaves the right-hand list holding only the placeholder, and no second column can be picked. Loading the columns from the database a second time would work, but lstTable1 already holds exactly the rows needed. So in the else branch I copy them with AddRange. This has to run before the placeholder is inserted, because the existing comment relies on it sitting at index 0 on both sides.

In frmSelectTables, cmdToLeftAll_Click calls Gen_Act_Cmd(1). That command clears the lists with Gen_Act_Cmd(0) and reloads every table. When the form opens with GVals.SelectedTables already set, this path probably rebuilds the chosen side again, so lstDes never empties. I'd rather not teach command 1 a special case. Instead I select every item in lstDes and run command 5, which is probably the ordinary move-selected-left path, so "all" goes through the same code as a single move. The comment on case 1 that says it runs on "<<" then becomes wrong and needs rewording.

The tests pin both outcomes. For the self join, I drive the join wizard on EMP alone against the MySQL EmpDept fixture and pick EMPNO and DEPTNO. The editor should then read "SELECT * FROM EMP WHERE EMP.EMPNO = EMP.DEPTNO ". For the table chooser, I preset SelectedTables to EMP and DEPT, show the form and confirm lstDes holds 2 items. After clicking cmdToLeftAll, lstDes should be empty and lstSrc should contain EMP. That last check needs System.Linq for Cast<string>().